On the title and stage select screens, the decorative balls do not animate correctly. When they are reset, each ball is placed at its z value on every axis instead of where it was drawn. The elapsed-time counter for the ball animation is also computed wrongly. The balls should reset to their intended spot, hold still for the animation delay, and then move every frame.

In the per-frame switch, the TITLE_SEQUENCE_TITLE and TITLE_SEQUENCE_ST_SELECT cases set logo_ani_num from Time.time minus logo_ani_time. The ball counter does something different: ball_ani_num is set to Time.time minus ball_ani_num. It subtracts its own previous value, so each frame it swings between roughly Time.time and roughly zero instead of counting up from the reset. The reset method stores ball_ani_time and zeroes ball_ani_num, so the intended reference point clearly exists. It is just not used. The same reset method builds the ball's localPosition as (set_z, set_z, set_z), which drops set_x and set_y.

The fix is to subtract ball_ani_time in both cases, matching the logo pattern, and to use (set_x, set_y, set_z) for the position. The test should check three things after returning to stage select. First, a ball's position is not (1,1,1). Second, its x and y stay fixed for a frame during the delay. Third, x changes on a later frame.